A new game starts the player at power 0 rather than 1. The option sprites created for each slot are also placed with identical offsets, so they pile up on one spot. Every option should trail progressively further behind the player, and a fresh game should open at power 1.

In newGame I set sprite 2's field 3 (power) to 0 together with options, slow gauge and lives. The game should open at power 1, so that initial value changes. The existing test that checks the newGame starting values (power, options, lives) has to expect 1, 0, 2 now, and nothing else in that reset needs to move.

For the options, the loop calls addTemplate(2) per slot, stores the slot index i in field 53, and records the sprite in sprite 1's field 1+i. Every copy keeps the template's fields 54, 56 and 58, which are probably the offsets it follows by, so all slots sit on top of each other. I could give the template per-slot variants in the data, but subtracting 24*i from those three fields right after creation stays in code and scales with i. Slot 0 keeps the template values unchanged. I'm inferring the meaning of 54, 56 and 58, so I still need to confirm how the option movement reads them. A test should pin each slot's field values to the template value minus 24 times its index.